Two things go wrong when a cable is drawn. The person marker that appears and falls during linking shows up in front of the device the cable ends on, but it should appear in front of the device the cable starts from. Also, when the far end sits on a camera mount, the cable's route up to the camera pole begins from the wrong point instead of rising from that end's own exit point. It should climb a short step straight up from the exit and then go to the pole, so the drawn cable looks connected.

In the linking code, both branches that place `DrawHelper.Instance.people` (the one that instantiates it and the one that reuses and reactivates it) build its position from `tranTo.transform.parent.parent`. That is 0.2 above that object's position, plus 1.5 along its forward. The marker should stand at the source, so in both branches I take the same offsets from `tranFrom.transform.parent.parent` instead. Both branches must change together, or the marker will land in different places depending on whether it already exists. The particle play and `FallDown()` calls stay as they are.

When the curve points are built, the code adds `vn` and then, if `tranTo.parent.name` contains "cam", adds `pz` followed by the second child of the `CameraInstall.cameraPole`. `pz` probably belongs to another part of the route, not to the `tranTo` end. So the cable jumps away from the camera end before reaching the pole. I replace it with `vn + transform.up * 0.03f`, a small vertical step from the point just added, so the route rises at the camera end before it heads to the pole. I keep the pole child point as it is. `transform.up` is the renderer's own up axis, which matches world up only if the renderer is not rotated. That still needs a look.

For tests, the cabling test gives the far port a parent named "camB" with a `CameraInstall` and a two-child pole. It should assert that the curve contains the far port's position plus 0.03 along its forward plus 0.03 up, and that no exception is logged. A check on the marker's position against the source device would also guard the first fix.